The older HTTP listener server behaves differently from what callers expect. It begins listening as soon as it is set up, before Start is ever called. It also throws away the body of POST requests and passes an empty string to the processor, so JSON commands sent as a POST never arrive. Listening should begin only on Start and end on Stop, and posted bodies should reach the processor unchanged. Separately, when several remote terminals are present and no TID is fixed, the TID-mode check should report an error status instead of success.

The V1 server, which the test reaches by type name as dorvaRen.HttpsSyroTraV1, creates its listener thread at the end of the setup method. It stores the root directory and ports and then immediately starts a thread on Listen. So IsStarted can turn true without anyone calling Start, and the port is held from construction onward. In Process, the HttpSyroTraRequest is built with _requestData set to an empty string, so a POST body never reaches the IHttpServerProcessor. Only "127.0.0.1" counts as loopback, which means "::1" is rejected.

My fix is to take the thread creation out of setup so that Start is the single place that begins listening. I would rather keep setup purely about configuration than add a flag that tells setup whether to start. I'll set _requestData to the posted body, and I still need to check how postData is read so that a GET yields an empty string and not null. I'll also accept "::1" as loopback. The error path should not emit a wildcard Access-Control-Allow-Origin any more and should follow the configured CORS origin, so the doc comment about a CORS header on the 500 has to change with it. I also need to confirm that Stop really closes the HttpListener and that the thread ends.

The test should use a recording processor. After setup and a short wait, IsStarted(false) must be false. After Start, a POST to /pcsc must return "{}". The recorded body must equal the posted JSON exactly. After Stop, connecting to the same port must throw a SocketException. In the TID-mode test, the case with multiple terminals now expects -51.